The date-from and date-to blocks here, and many generated model and editor classes, are cluttered with casts that change nothing, which makes the code harder to read and review. Remove that noise while keeping behaviour exactly the same, including reusing a previously entered date when re-checked.

When dat_od or dat_do is toggled on and the model value is null, the code takes the picker's previous Model, casts it to dat_duType, and falls back to a new dat_duType. The picker's Model property is probably already typed as dat_duType, so the cast does nothing. A null Model stays null, so the ?? fallback behaves the same without it. If the property were actually declared as a base type, dropping the cast would fail to compile rather than change behaviour silently. The author block and BindExact stay as they are.

The same cleanup goes across related files. It covers CopyTo calls on fields already of the right type, `Model as IValidatable`, an `(int?)` around a nullable sum, and `(object)` reference comparisons. That last one needs a look: if any of those types overloads operator ==, plain == stops being a reference check. A test should show that re-checking a date restores the earlier value, and that a null picker model yields a fresh instance.